In the TriggerManager2 form, the "Context Name" insert button is wired to a click handler named after an event insert button, even though that handler inserts %NAME2%. The handler should carry the button's own name so the wiring reads correctly and later edits don't attach the wrong handler.

The name2InsertButton, labelled "Context Name", subscribes to eventInsertButton_Click. That handler calls messageInsert("%NAME2%") and then refreshEmailCommand(), so the button behaves correctly at runtime. The trouble is the name alone. Anyone reading the designer wiring would expect it to insert an event token. Anyone adding a real event insert button would probably reuse or create a handler with that name and clash with this one. The sibling buttons, such as versionInsertButton, seem to follow a buttonName_Click convention, which this one breaks.

I'm renaming the method to name2InsertButton_Click and updating the designer subscription to match. The body stays the same, so behaviour doesn't change. Before renaming, I still need to search the project for any other reference to eventInsertButton_Click, because a leftover subscription would stop the build. A manual check should confirm that clicking "Context Name" still inserts %NAME2% and refreshes the email command.